Marshalling a telegram whose KVOclPres or KVOclModel is unset fails with a NullReferenceException, because the Type's Name is read without a null check. An unset presentation or model vocabulary type should go on the wire as the K_VOCL null value, so that the telegram can still be sent.

Right now the marshal code writes each vocabulary Type as a K_VOCL member. It does this by passing KVOclPres.Name and KVOclModel.Name to Enum.Parse with ignoreCase false. If either property is null, the Name access throws before its enum is written, and the rest of the telegram (StrUUIDPres, SeqUUIDModel, StrHashCode) never goes out. A Type whose name has no matching member still makes Enum.Parse throw. That is a separate case and I leave it alone.

The fix is small. Null becomes K_VOCL.NULL, and any other value keeps the same Enum.Parse path, so the existing behaviour and the case-sensitive match stay as they are. I could write a helper, but the same inline pattern appears in many sibling telegram classes, and keeping each one a local ternary keeps them consistent. Those siblings need the same change, including the one that uses the icw2elem.K_VOCL qualification. On the way back, Unmarshal probably maps NULL through M2TypeHelper, and it is worth checking that it returns null there. A test should marshal with each property null in turn and confirm that the NULL value is written and the fields after it are still present.